The refresh sequence in LaredoRevolverUI carries a banner comment and numbered step comments ("1." through "5."). The numbering adds noise, and it goes stale whenever a step is added or reordered. The comments should name each step plainly. Runtime behaviour must not change.

Right now the refresh block opens with a "PHYSICAL GUN UI REFRESH PIPELINE" banner. Each call after it has a numbered comment: UpdateLowAmmoMesh, UpdatePips, UpdateRoundsDisplay, UpdateEmptyGunVisuals, and then the enableLowAmmoWarning check that guards UpdateLowAmmoWarning. The numbers only state order, and the order is already clear from the code. If anyone inserts or moves a step, the numbers become wrong or need a renumbering pass. The banner says nothing that the method calls don't already say.

I'll remove the banner and the blank line under it, and drop the number prefix from each comment while keeping its wording. I could delete the comments entirely, but they still help someone scanning for where, say, the empty-gun flicker happens. Nothing else references these comments. This is purely cosmetic, so the calls, their order, their arguments and the warning condition all stay exactly as they are. There's nothing new to test; I only need to check that the file still compiles.